When a project's scenario runs in SIMULATION, its media steps do nothing useful. An image, video or sound that a step should show stays as it was in the scene instead of being hidden until its step comes up. Steps that were loaded from a saved project may not be tied to their media at all. Back in DESIGN, the scenarios are reset but not stopped, so steps could keep running, and media the simulation touched are not put back. Each SIMULATION should run the series in order, show and play every media only through its own step, and leave DESIGN exactly as it was.

Today SetCurrentStateAsInitStateAsync and ResetAllAssemblyScenarios in the controller are one-line forwards to the ScenarioManager. Entering SIMULATION stores the scene's state as the initial one and nothing more. Leaving it resets the assembly scenarios and stops there. Media steps are bound to their scene entity only when the scenario dialog opens, and only the ones whose SceneEntity is null, through l_media.Init with the entity looked up by ScenePart. So a project that is reopened and simulated without opening the dialog has unbound media steps. The media step records its initial visibility in Init. It now shows and plays its media on Activate, and hides it on Solve when HideWhenCompete is set. That only behaves correctly if every step is bound, and its media hidden, before the run.

I want entering SIMULATION to do four things: store the state as before, bind every media step of the relevant scenarios, disable each one (stop and hide), then reset and start the scenarios with InitAllAssemblyScenarios. The binding has to come before the Disable, because Init captures how each media is shown, and SetAtInitialState later restores exactly that. Leaving SIMULATION should reset the scenarios, clear them with ClearAllAssemblyScenarios so no step runs in DESIGN, and then put every media back with SetAtInitialState. I'm mirroring the order the Studio's ObjectManager uses rather than inventing my own sequencing.

The binding logic gets its own helper. The dialog also uses it, so the two places agree. The helper reuses an existing SceneEntity and falls back to looking the entity up by ScenePart for a loaded step. Rebinding an already bound step again on each SIMULATION also re-records its initial state. That is what I want: whatever the user set up in DESIGN at that point is what should come back. The media list comes from GetRelevantScenarios and their steps, filtered by IAsbMedia. It is probably fine for that list to be empty. One edge case is an entity id that no longer resolves. The step's SceneEntity is then null, and Disable and SetAtInitialState already guard on the ScenePart. I still need to check that Init itself tolerates a null entity.

The test should build a scenario through the dialog with a wait and a placing, then a second series with an image shown for 1 s and hidden once complete, plus a sound. It should save and reopen the project and run SIMULATION more than once. It needs to pin down four things: the image is hidden until its step activates, the sound's player plays during its step, the series run in order each time, and back in DESIGN no step is active and both media are back as they were.